The licence dialog and startup flow in MAIDetector still refer to the old licence-mode names (Gültig, TestGueltig, TestAbgelaufen, NichtGefunden/NichtsGefunden, Fehler). These no longer match the licence-mode set the online licence manager now reports, so the two sides don't line up. MAIDetector should use that single naming, with the two "not found" variants treated as one mode. Every result should still show the same message and button text as today.

Right now the dialog's switch over _ergebnis.DialogModus branches on Gültig, TestGueltig, TestAbgelaufen, Fehler and two "not found" members, NichtGefunden and NichtsGefunden. Both of those fall through to the same registration text. Elsewhere the licence manager builds its result with LizenzGueltigTestversion, LizenzGueltigVollversion and Kommunikationsfehler. The enum is probably now shared with that naming, so the old MAIDetector names no longer line up with what the manager returns. I map each old case to its counterpart: Gültig becomes LizenzGueltigVollversion, TestGueltig becomes LizenzGueltigTestversion, TestAbgelaufen becomes LizenzAbgelaufen and Fehler becomes Kommunikationsfehler. The two duplicate "not found" labels collapse into LizenzNichtGefunden, and I keep the comment above it accurate.

I am only renaming, so the message strings, button captions and the visibility of btnAbbrechen stay as they are. The missing-date edge case in the test message is also untouched.

The startup code also needs the new names. The loop keeps showing the dialog until the mode is full or test version. The trial hint appears only for the test version. The flag passed to Form1 must stay true only for LizenzGueltigTestversion. Any other switch cases further down probably need a look as well.

A test should pin down three things. Each mode gives the expected text and button label. The collapsed "not found" mode still leads to registration. Form1's trial flag is set only for the test-version mode.